The expected library hashes for the three supported Asphalt 5 HD builds are written out as raw strings in several places: the build profiles, the detection checks and the `Paths` class. Keeping them in step is error-prone. The hashes should each have one definition that every check uses, with a name saying which version it belongs to.

Today `Paths` holds `ExpectedSha337` and `ExpectedSha341` plus a bare `ExpectedSha` that is really the 3.2.4 hash. The profile builders assign their own string literals to `ExpectedSha`. Detection declares local `sha341`, `sha337` and `sha324` constants with the same values. If one copy is edited and another is missed, a build could detect as one version but be checked against a different hash. I'm renaming the unversioned constant to `ExpectedSha324` so it matches the other two. Then every literal and local constant in the profiles and detection should point at the `Paths` constants. I'm not adding a lookup table, because the detection order is deliberate: 3.4.1 and 3.3.7 share `lib/armeabi` and differ only by hash, so each comparison stays explicit.

The rename breaks any other reference to `Paths.ExpectedSha`. I still need to search the project for those and update them, and leave the instance property named `ExpectedSha` as it is. Comparisons stay `OrdinalIgnoreCase`. A test should check that each profile's `ExpectedSha` equals the matching `Paths` constant. It should also check that the armeabi hash for 3.4.1 still resolves ahead of 3.3.7, including on the forced path.